A health pickup that comes back out of the pool can probably be collected at once when it spawns at the player's feet, skipping the short no-pickup time a fresh drop gets. Every spawn, reused or new, should respect that grace period so drops aren't instantly absorbed.

The existing pickup test only covers the first life of a health pickup: it spawns, the damaged player collects it, and health returns to MaxHealth. Nothing checks what happens when PickupManager.Instance.SpawnHealth hands back the same pooled object. My guess is that the pickup's no-pickup timer or collected state is set up once, perhaps at creation, and never reset when the object is reactivated. That would let a reused pickup be taken the moment it appears. I still need to check how the pickup resets on re-enable and fix it there, not in the manager, so every path that reactivates a pickup gets the reset.

For the test, I damage the player first so a collection would be visible, because a full-health player might ignore the pickup anyway. I assert with Assert.Same that SpawnHealth returns the pooled instance, zero its Rigidbody velocity so it sits at the player's position, run 0.3 seconds, and expect health to stay at MaxHealth - 10. This relies on the no-pickup time being longer than 0.3 seconds, which I should confirm.